One language slot loads its strings from the wrong archive. The fifth entry in the language-to-archive table points at langmd02.dat, so that language shows another language's text. It should read from langmd03.dat, the only archive in the sequence that no slot currently uses.

LanguageArchiveNames is a fixed table of 24 strings, mapped by index to archive files. The entries mostly come in pairs: 01, 01, 02, 02, 02, then 04 alone, then 05, 05, 06, 06 and so on up to 13, 13. The fifth entry (index 4) is langmd02.dat, which makes a third use of 02, and langmd03.dat is never referenced. That looks like a typo. The index-4 language probably falls back to the index-2 and index-3 archive and shows the wrong strings. The fix is to put langmd03.dat at index 4. I leave the rest of the table alone, and the array size stays 24.

Whether 03 should also be paired, like its neighbours, is unclear. 04 also appears only once, so a single entry is plausible, and I won't reshuffle anything else. I still need to confirm that langmd03.dat actually ships with the resources, or the load will fail. A test should check that index 4 resolves to langmd03.dat and that every archive from 01 to 13 is referenced at least once.